When a recalculation is requested with the figures flag off, the instances are not re-measured from the figures. Any measurement change that did not come with a figure change is therefore left stale. Every recalculation should start from current figure measurements so results stay consistent.

Calculate(bool instances, bool wps, bool figures, bool save, IAction action) calls MeasureFigures only when figures is true. It then hands off to the object overload, and with save it saves and records the undo action. The figures flag is doing two jobs here: it tells the object overload about figure changes, and it gates the measuring step. A caller that only changes instances or work-planes skips measurement, so the instance values can lag behind the figures. I want MeasureFigures to run every time, and I still pass figures through unchanged to Calculate(..., object), because that overload may need it for its own work.

The other option is to make every caller pass figures true, but that would change what the object overload receives. The doc comment needs rewording to say measuring always comes first. Callers that measured themselves before calling may now measure twice, so they need checking. The drawing is probably where the figure-change calls come from. A test should call Calculate with figures false after editing figure data and confirm the instances reflect the new measurements.